The team deck list screen loads every deck from the table but shows nothing: the player sees no deck names and cannot tell which deck to pick or apply. Each deck in the table should appear as a row with its localized name. Reopening the list must refresh the rows, not stack duplicates.

Right now the setup method stores the roster, loads `decks` from `TeamDeckTBL.GetDataList()` (or an empty list) and clears `selected`. Nothing on screen reflects that data, so the list is empty to the player. I'll add serialized references to a `UIGrid` and to a template `UILabel` that the prefab repeats once per deck. On each setup I clone the template under the grid with `NGUITools.AddChild`, set the text from `Manage.Utility.GetString(data.stringNo)`, and call `Reposition`. I hide the template itself with `UIUtil.SetActive`. I keep the clones in a list so a second setup can destroy the old rows first. Otherwise reopening the screen would pile up rows. If either reference is unassigned, I return early after the cleanup rather than throw. Pooling or a dedicated row component would be heavier than a single label per deck needs.

A test should open the deck screen and check that every deck name from the table appears as a `label_Name` entry. Separately, the roster scene probably needs to refresh its step state when the step changes. That way the applied deck shows at once, which the same test can check on `RosterWaitStepUI`.